The doc comments in the promotion catalogue, and in several inventory and promotion types, are full of parenthetical references to internal spec sections such as "INV-32 §6.3" or "INV-34 §2.4". Readers of the code cannot follow these references, and they go stale as the documents move on, so they add noise without adding meaning. Strip these spec-code citations from the comments and leave each sentence reading cleanly on its own. The documented behaviour (debounce, first-build delay, tie-break order, fault handling) must stay fully described. No runtime behaviour may change.

`PromotionCatalogue` documents its moving parts well: the `QuietWindow` debounce of 250 ms, the two-second `FirstBuildDelay`, the `building` and `wanted` flags, `ProductCount` as the GUI's growth guard, the `Outranks` tie-break (bigger percentage, then bigger amount, then lower `promotion_uid`), `Build` keeping the previous snapshot on a failed read, and the immutable `Snapshot`. Almost every one of those summaries ends with a citation such as "(INV-32 §6.3)" or "(INV-34 §7.7)". The sentences already say what the code does. The citations only point at section numbers in documents that a reader of the source cannot resolve, and they will silently rot as those documents are renumbered.

So the job is subtractive. For each comment I remove the parenthetical and keep the prose, leaving the claim intact. "New rows land with the next successful build" still stands without its section number. The same holds for "reloads once, not per row", the `PromotionsChanged` note that callers signal after the commit, and the `Outranks` ordering. Where dropping the citation shortens a comment, I fold it back together. The `wanted` field's summary fits on one line, and `Build`'s summary closes on "reports the fault." Inline markup like `<c>promotion_uid</c>` and `<see cref="Start"/>` must survive untouched, so the XML docs still resolve.

I considered two alternatives the comments themselves suggest. One is to replace each code with a short explanation of what that section said. The other is to turn the codes into `<seealso>` entries. Both keep the dependency on documents that are not part of the source tree, and the surrounding text already carries the meaning. Plain removal is the smaller and clearer edit.

The catalogue is not the only place with these codes. `IPromotionChangeSignal`'s summary cites INV-32 and INV-33, and `Promotion` cites INV-34, INV-36 and INV-32 on its record summary, `AppliesToUnit` and `RunsOn`. The inventory domain has many more: FEAT-INV, INV-DOC, INV-VAL, INV-TRF, INV-SYNC, INV-APP, INV-LDG, DEC-266 and NFR-011 appear on transfer lines, serial state rules, valuation and movement reasons. I clean those in the same pass so the codebase is consistent. I leave the ADR references on the valuation options and plain section marks like "§8.1, invariant 11" in place, because those point at architecture records rather than the spec codes being retired. Named lessons and rule class names also stay.

One edge case is in this very file. The summary of the business-day property, which sits just below `ProductCount`, reads "the INV-34 §6.2" mid-sentence. It is not a trailing parenthetical, and removing it cleanly means rewording that sentence. I need to look at it separately rather than leave a dangling article. I also watch that no removal leaves a stray space before a period or an orphaned opening bracket.

Nothing executable changes: no signatures, constants, flags or logic. Behavioural tests therefore have nothing new to pin down, and the existing catalogue tests should pass as they do. What matters is that the project still builds with XML documentation generation on and no malformed-comment warnings. A simple repository search for the INV-, FEAT-INV, DEC- and NFR- patterns in comments should confirm that only the deliberately kept references remain.